The GUILayer property blocks hold the cast input in a local called `defaultValue`. That name says nothing about what the variable holds. Readers of these blocks, and of the comments explaining the null check, should see a name that makes the GUILayer role obvious. Behaviour must not change.

In `In()`, the block casts `GUILayerIn.Value` with `as GUILayer` and stores the result in `defaultValue`. If that is null (missing, wrong type, or destroyed under Unity's equality), it sets `errorMessage` to "GUILayer is NULL", fires "Error" and returns. Otherwise it copies `guiText` into `guitextOut` and fires the default trigger. The name `defaultValue` suggests a fallback, not the component being read, and the comment about `(defaultValue != null) != true` carries the same misleading name.

I'll rename the local to `guiLayer` everywhere in the method, including that comment, and leave the logic alone. The second `if (… != null)` is redundant after the early return, but dropping it is a separate cleanup. The sibling GUILayer blocks (animation, gameObject, collider2D, tag and others) share this shape and get the same rename so they stay uniform. No new test is needed. Existing behaviour should hold: null input takes the Error path with that message, and live input outputs `guiText`.